In setSwarmLaserAngleUnconverged, the local names are misleading. "totalAngle" holds one laser's slice of the circle, not the whole circle, and "angleIncrements" is half that slice. Readers misjudge the jitter range. The locals should say what they hold, and behaviour must stay exactly the same.

The method divides 2π by getNumSwarmLasers() to get each swarm laser's slice of the circle. It halves that slice, then calls setSwarmJitterAngle(i, slice*i − half, slice*i + half). That centres laser i's range on its own angle, which the comment illustrates with four lasers. The arithmetic is correct, but calling the slice "totalAngle" suggests the full circle, and "angleIncrements" suggests a step size when it is really a half-width. I'll rename them to arc and halfArc. I won't restructure the expression or fold the halving into the call, because keeping the same operations in the same order guarantees identical floats.

This is part of a naming cleanup across the laser code. Similar renames go in alongside it: player→laser in AssemblyLaser, powerLaser→playerLaser, btnIndex→laserIndex, new_left_stick→new_stick. None needs changes in callers because they are all locals. A test, if wanted, should pin the jitter bounds for a known swarm count, for example that with four lasers laser 1 gets π/4 to 3π/4. The result must be the same before and after the rename.